The main window has no working way to open the purchase return-from-repair ("รับเข้าจากการซ่อม") document screen. Clicking its ribbon button does nothing. Users need that button to open the screen as a tab, the same way the other purchase and inventory screens open.

The main form's ribbon buttons each have an ItemClick handler. The handler checks ConnectionExists, shows the wait cursor, disables its button, and sets pToolBar and piFormNo. It then builds the child MDIForm, attaches it to tabFormControl1 through a new TabPage, bumps childCount and shows it. bbiPurchaseRT has no handler, so I'll write one that follows the purchase-order handler closely. It opens FrmPurchaseRT, uses InventoryWorkSheet as the toolbar mode and piFormNo 1, and I'll hook it up in the wiring file next to bbiPurchaseOrder.

One quirk is the caption. It comes from GetWord on a fixed Thai key rather than the button's caption, so the tab title depends on that lookup. I'll note that in a comment. I'll also need to check that something re-enables bbiPurchaseRT when the child closes, the way the other screens do. A test should click the button and confirm that one tab opens with the looked-up caption and is selected.